Dragging the space view stops dead at the outermost planet, whatever the zoom level. Zoomed out, there is no way to pull the camera past the edge of the planets, which makes the drag feel cramped. The drag should reach further the more the view is zoomed out, centred on the planets. A related problem: asking the camera to move to a point does nothing visible until the next pan, so the camera should move there straight away. After the tutorial, a drag to the right should be able to carry the camera beyond the last planet.

The pan handler already builds a local `range` inside the `DatabaseManager.Instance` block, using a centre, a span and a factor. The field comment says nothing about this scaling or about sectors. The final clamp ignores that result, though. It clamps `pos.x` and `pos.y` straight to `m_spacePanRange`, which `ComputeCameraPanRanges` sets to the planets' bounding box. So the camera can never leave that box, and the zoom-dependent work is wasted. The fix is to clamp against `range` instead.

Switching to `range` on its own is risky. The array starts as `new Vector2[2]`, which is all zeros. Any path that does not fill it, such as no `DatabaseManager` or, probably, a sector other than 0 or 1, would pin the camera to the origin. I would rather seed `range` with the two corners of `m_spacePanRange`, so those paths keep today's planet-box clamp. I copy the vectors rather than aliasing the field array so the computed values never write back into it. The field comment needs rewording to say the box is now the basis for the drag limit rather than the limit itself.

`MoveTo` only stores `m_jumpTarget` and waits for something else to call `_MoveToPoint`. Calling `_MoveToPoint` directly after storing the target makes the jump happen at once. I still need to check that `_MoveToPoint` reads `m_jumpTarget` and behaves correctly outside a pan.

A test should run past the tutorial, then drag the ship view to the right and let a few frames pass. With a planet box of 4000 to 4700 and a galaxy size of 4000, the camera x should settle at 5750. That is four half-spans of 350 from the middle at 4350, which pins both the new reach and its upper bound.